When building a timecard image from a picked URI, the code labels the value from the content resolver as a file extension, though it is really a MIME type. The naming should say what the value actually is, so readers aren't misled.

In BuildTimecardImageFromUri, the local called extension holds whatever ContentResolver.GetType(uri) returns. That is a MIME type string such as an image type, not a file suffix. The comment above it says "Get Extension", which reinforces the wrong reading. Anyone maintaining this could assume a bare suffix is being produced and write code on that basis.

I'm limiting this to a rename to mimeType and a matching comment, so behaviour is identical. TimecardImage.Extension still receives the same value. Converting the MIME type into a real extension, or renaming the property, would touch other code and the save and upload steps, so I'm leaving that out. Whether downstream consumers of Extension actually expect a MIME type still needs a look. GetType can also return null, and that is unchanged. No new test is needed beyond confirming that Extension is populated exactly as before.